After the hero or world table in the menu is turned off and on again, presses on its items do nothing: no highlight changes, no unlocking with gold, no world selection. Tables should keep responding to presses however often they are hidden and shown.

Right now this manager subscribes its handlers to CrossingEvents (OnItemPressed, OnItemHoverOver, OnItemDeselected, OnItemNumInTable, OnRestorePurchases_BTNCharacterSel) inside Start. Unity calls Start only once per object, so whatever drops these handlers when the object is disabled is never undone on re-enable. That is probably a matching unsubscribe in OnDisable, which I still need to confirm. The fix is to subscribe in OnEnable and keep the one-time setup (GameDataManager, current gold, building the item list) in Start. I need OnDisable to remove exactly the same handlers, otherwise each re-enable adds another copy and presses fire several times. OnEnable also runs before Start on the first activation, so a handler that fires early could see a null _gameDataManager. I should check that no event is raised in that window.

The same pattern exists in NGUI_CharacterItemS, NGUI_WorldItemS and NGUI_WorldTableHolderManager, so all of them get the same split. A test should toggle HeroTable and WorldTable off and on, then check three things. Selecting a different hero must clear the first item's blue highlight. Unlock must spend gold exactly once (1500 down to 500). Picking a world must update the label, the saved world and its highlight.